The 24-byte standard string that this module works with goes by two opaque type names, std.bw and std.db. Its helpers (data access, grow, copy, assign, append, compare, destroy) and the vector code that stores strings all use one or the other, with casts between them. Readers cannot tell from a signature that a pointer is a string, and the two names hide that they share one layout. I want a single descriptive type name for this string everywhere, without any change in behaviour, so the string and vector code is easier to read and review.

Right now every string helper in this file takes a std.bw*. That covers StdStringData, StdStringEos, StdStringGrow, StdStringCopy, fnj, fnf, the two fng and two ffl overloads, and ffn. Each helper reads the layout by raw offsets. The word at +0 is the heap pointer once the capacity at +20 is 16 or more; otherwise the bytes are inline. The size is at +16. The vector helpers further down step through elements 24 bytes apart and cast the element pointers to std.bw* before they call gja, ghf and DeallocateElements. Elsewhere the same layout also appears as std.db. dlq, dlw, dlx, dqk, dqm, dqq and dqr use that name and cast back to std.bw* to reach ffn, giu and fnj.

The trouble is naming, not behaviour. Two unclear names stand for one type, so a reader has to check that the offsets match before trusting a cast like (std.bw*)_Left. Nothing in the name says "string". The doc comments already describe the type as a 24-byte string, and one comment even says "24-byte std.bw elements", which shows how little the name tells you.

I will use one name, std.basic_string, and apply it to both std.bw and std.db. That is better than keeping one of the opaque names, because either one still says nothing, and keeping both leaves the useless casts in place. I will leave the other opaque types (std.lp, std.lr, std.le, std.lg, std.kn, std.kp) alone. They look like allocator and vector pieces, and renaming them is a separate job. Mixing that in would make this rename harder to check. The casts that become identity casts, such as the one in dqk, can stay for now. They compile and do no harm.

Overloads need care. fng and ffl each have a string-and-range form and a pointer-and-count form, and they differ by their second parameter. That parameter is std.basic_string* in one and sbyte* in the other, so after the rename both overloads stay distinct and calls resolve the same way. I also need to make sure no class ends up with two members that now have the same signature because one took std.bw* and the other std.db*. That would fail to compile, and I would have to check that the bodies really were the same before dropping one. The type declaration needs a look too. The merged type has to keep exactly 24 bytes, because dlx, dqr and gfu hard-code 24-byte strides and the 178956970 limit.

Beyond this file, the same rename reaches StringContainsPointer, DeallocateElements and AllocateElements. It also reaches the dl*/dq* helpers and the gg* family (ggi, ggl, ggn, ggp, ggr, ggt, ggu, ggv) along with their comments. The declarations of std.bw and std.db probably go away, or one becomes the new name. I will search for any remaining uses of either old name, including in comments, so no stale name is left behind.

Because nothing should behave differently, a test should pin down the string behaviour rather than the names. Growing past 15 characters should move the text to the heap. Assigning or appending part of a string to itself should give the right text. ffn should order strings by unsigned bytes and then by length. Vector growth should copy each 24-byte element and free the old block. A clean build with no leftover references to std.bw or std.db is the main structural check.